The start still carries a hand-built demo battle that sits beside the real quest flow. It is two deck fighters against one enemy in an "Arena" map, with its own door logic in the AI host. The quest's maps already bring their own level design and enemies, and the battle should now be entered from the main scene's quest menus and run by the battle scene itself. The standalone demo duplicates that path and can drift from it. Please retire it, so that the AI host only supplies the enemy's behaviour tree and the maps' level design for quests.

Right now AIHost keeps two statics, spawnPoint and door, which only SpawnEnemy and WaitForTheDoor use. SpawnEnemy builds the scene for an enemy model and instantiates an "Arena" map from NewLevelMap. It then grabs the SpawnPoint_Enemy and WallElement from that map and switches the phase to Battle. It waits until the enemy spawns and hands back the container. WaitForTheDoor then waits for the door to unlock once that enemy is dead. The only caller is BattleHost.Show, the start's demo battle, which loads the scene itself and spawns the deck by hand. The battle flow is moving to being entered from the main scene and driven by the battle scene's own controller, so Show is going away, and these two AIHost helpers go with it.

I considered keeping SpawnEnemy as a utility, but the quest maps already spawn their enemies through their level design inside BattleFlowHost's map loading. The statics also make the helper single-use and order-dependent: WaitForTheDoor would fail if called without SpawnEnemy first. So I'm deleting both methods and the static fields, and changing the header comment to talk about the quests' maps rather than the start's battle. NewEnemyTree, BuildScene, NewLevelMap and the EnemiesVariable and DoorVariable constants stay, because the quest maps still use them. Whether every map keeps its door and spawn point wiring through NewLevelMap still needs a look, since that is now the only path.

Anything else that called BattleHost.Show or AIHost.SpawnEnemy has to be removed or rerouted. That probably means the boot sequence that ran the start's battle. The battle flow tests should show that a quest entered from the menus still spawns its enemies and plays to its end. They should also show that a quest resumed on its second map fights its enemies there, with no reliance on the removed arena.